When a device sends data to the server, that processing job never shows up in the server's list of tasks. This is true while it runs and after it finishes, so nobody can check whether it completed or failed. The job should be listed with its status while it runs. After it ends, it should stay listed for a few seconds as completed or failed.

Right now the data-receive action reports its work only through ActivityMonitor: TaskStarted, TaskProgress, then TaskCompleted or TaskFailed. It never records anything in _activeTasks, and that is probably what the tasks endpoint reads. I'll create a TaskInfo under the same taskId as soon as it exists, with StartTime and a "Running" status. I'll set Status to "Completed" just before returning Ok, and to "Failed" in the catch. EndTime and the delayed cleanup go in a finally block, so both paths stamp the end time and schedule removal through RemoveTaskAfterDelayAsync. Other endpoints probably already clean up their tasks this way, but I still need to look at the delay length and how that helper handles concurrent removal.

Any exception gets caught, and finally runs on the early return too, so every entry ends up with an EndTime and gets removed. I discard the cleanup call with `_ =` so the response isn't held up waiting for the delay. The test should run a successful receive, then read the tasks endpoint right away. It should find the entry whose taskId matches the one in the response and assert its status is "Completed".